Looking up a custom script by name through the project and configuration service ignores the script type the caller passes in. The lookup always runs as if the type were unknown. So when a user script and a program event script share a name, such as DeleteProposal, the caller can get back the wrong one. A request for a user script by name should return the user script, and a request for the program event of that name should return the program event. Callers rely on the type argument to tell same-named scripts apart.

In the business layer, LoadScriptByName takes a scriptName and a scriptType that defaults to CustomScriptType.Unknown. It then hands ScriptingService.LoadScriptByName a hard-coded CustomScriptType.Unknown, and a comment even says the argument is ignored. Whatever type the caller asks for is dropped. If a user script is named after a program event, the result depends on how the scripting service resolves Unknown, not on the caller's intent.

The fix is to pass scriptType straight through. The default stays Unknown, so callers that omit the type should behave as before. I am not changing the scripting service's own name resolution. It already accepts a type, so the bug sits only in this wrapper. It would be tempting to add special handling for Unknown here, but the wrapper should stay a plain pass-through. Callers that pass an explicit type will now get a different result where names collide. That is the point, but I should probably check the existing call sites that pass a type to see whether any of them relied on the old behaviour.

The test saves a released user script named nameof(ProgramEventTypes.DeleteProposal) through IScriptingService. It then resolves IProjectAndConfigurationService and asks for that name twice, once as UserScript and once as ProgramEvent. It asserts that the returned Type matches each request. The ProgramEvent assertion assumes the scripting service can return a program event script for that name without one being saved. That probably holds for built-in events, but it is worth confirming.